Several IRIS-96 pages show the wrong data or nothing at all. The measurements page swaps 3U0 and U2. The DO tab never reads the |COSmin| return threshold of output 1. An oscillogram trigger threshold that is written does not come back on the next read, because it is read from a different setting. The Bluetooth name on the settings page comes up empty even though the device holds it. Each page should show the device's real values, so that users can trust what they see and what they save.

All four faults come from the IRIS-96 memory map, not from the pages that use it. The measurement enum IdIrisBaseReadSign puts `_U0` at place 27 and `_U2` at place 57. The doc comment already says 27 is 3U0 and 57 is U2. From how M2 reads them, though, M2 takes 3U0 through `_U2` and U2 through `_U0`, the same way it takes 3I0 through `_Ic` and I2 through `_I0`. So with the present names, each row gets the other's value. I will swap the two names so that `_U2` is 27 and `_U0` is 57. I will also note in the summary that the names follow M2's use, not the physical quantity. Otherwise the next reader will "fix" them back.

I could change M2 instead. But M2's naming is probably shared with the other devices in the family, and it already follows the same pattern for the currents. Touching it for one device would likely break the others. Renaming inside this device's enum keeps the fix local.

The oscillogram thresholds are more involved. The SETTING_POLARITY_PO_* constants sit at 138..145 and 232..238. M5 writes each trigger's threshold at the id of the trigger's model, for example 108 for Imax. InitValueUst reads through these constants, so for every trigger but I_2_MAX what is written is never what is read back. Moving M5 to the constants' ids does not work, because M5's ids are the ones the trigger settings block actually covers. Instead I will point each constant at the id its IdPo trigger uses: I_MAX 108, I_MAX_1 109, I_MIN 110, U_MAX 111, U_MIN 112, U_MAX_1 113, I_MAX_2 154, U_MAX_2 156, F_MAX 157, F_MIN 158, COSFI_MIN 159, I_MIN_1 160, I_MIN_2 161, U_MIN_1 162. I_2_MAX stays at 238. A short comment will record that these are the thresholds M5 writes, paired by trigger.

The COSmin return threshold is an off-by-one. s_pSETTINGS_PO_DWORDLEN is built from Range(108, 6, 146, 27). If Range takes start-and-count pairs, which is probably the case, it stops at 172. Id 173, where output 1's |COSmin| return threshold lives, is never fetched when M4.UpdateSettings first polls the DO tab. Raising the count to 28 takes it in. I still need to check that nothing else relies on the list's length.

For the Bluetooth name, the map stores it as three four-byte text settings at COUNT..COUNT+2, at addresses 976, 978 and 980. InitValueUst, however, builds M6's name from settings 96..98, which have no such entry. I will store the same SettingsNew objects under SETTING_SEC_IP_101_0 + i as well as under COUNT + i. That way both reads reach the same registers, and FastSettings, which uses COUNT..COUNT+2, keeps working. The edge case is sharing one object under two ids. That is only harmless if nothing writes per-id state back into it, so I need to check how the map mutates its AddrToUst entries. The summary comment should mention that ids 96..98 are the name too.

Tests should pin each fault. First, put 10 at secondary place 27 and 3 at place 57, and check that M2's "3U0" row shows 10 and its "U2" row shows 3. Second, set register Addr(173) to 85, read s_pSETTINGS_PO_DWORDLEN, and find 85 at the COSm trigger's second extra setting. Third, write 108 with SetUst and read it back through SETTING_POLARITY_PO_I_MAX. Fourth, put "IR96" at 976..977 and check that GetSettings yields it at 96..98.